Some public method names carry typos: the money-net high score getter and setter are spelled with a doubled "t" ("Gett…", "Sett…"), and the right-aligned number string helper says "Aling" instead of "Align". The names should be corrected so the API reads properly and is easier to find.

GettMoneyNetHighScore and SettMoneyNetHighScore read and write sysSave_.lngs[3], next to accessors for other slots such as lngs[2]. Their names have a stray extra "t". The static GetRightAlingNumString builds a right-aligned string from num and columnMax, and "Aling" is a misspelling of "Align". Nothing about their behaviour is wrong. The problem is only the names, which make the accessors inconsistent with their neighbours and hard to search for. I'm renaming them in place rather than keeping the old names as forwarding wrappers. Wrappers would leave the typos alive in the API with no real benefit inside a single project.

The bodies stay exactly the same, including the index 3 and the alignment logic. Every caller in the project still needs a look, because any call site using the old names will stop compiling until it is updated. The compiler will flag each one, so a successful build is the main check. Existing save data is unaffected, since only the method names change.